A class in the Telvovik namespace carries explicit casts that do nothing. Array sizes built from the variant list count and from a split list's length are wrapped in casts to int. The Graphics settings for interpolation, pixel offset and smoothing are cast to their System.Drawing.Drawing2D enum types even though the settings should already be of those types. These casts make the code harder to read and suggest conversions that never happen. Remove the noise so the code says only what it does, with no change at all in how images are built or regenerated.

Several places reset the per-variant size lists to zeros. One is the guard where ImageWidthList, ImageHeightList or ImageBytesList is empty. The others are the three branches that call `setImageIndex(0)` or reload the source. Each of these allocates `new int[(int) frmMain.lvwVariants.Items.Count]`. `Items.Count` is already an int, so the cast converts nothing. The list parser does the same with `new int[(int) (text.Length)]`, and an array's `Length` is an int too. In the padded-image drawing path, `frmMain.Settings.BuildInterpolation`, `BuildPixelOffset` and `BuildSmoothing` are each cast to the matching Drawing2D enum before being assigned to the Graphics object.

The integer casts are plainly redundant, so I can drop them without any doubt. The enum casts are different. Removing them only compiles if the Settings properties are already declared as `InterpolationMode`, `PixelOffsetMode` and `SmoothingMode`. If they were ints or some other enum, the assignment would stop compiling. I still need to look at the Settings type to confirm this before touching those lines. If the properties turned out to be ints, the right fix would be to leave those casts in place rather than change the settings' types as part of a cleanup. Nothing else should need to change alongside this, since every affected expression keeps the same type and value.

I am deliberately leaving the surrounding logic alone. One `temp` array is still handed to all three setters (ImageWidth, ImageHeight, ImageBytes). The existing comment explains why that is harmless: each setter converts the array to text right away. Splitting it into three allocations would be a separate decision and is not needed here. The same goes for the non-short-circuit `|` in the empty-list check. The zero-sized case behaves exactly as before: an empty variant list still yields a zero-length array, and that is the same with or without the cast.

Since the compiled behaviour should be identical, the main check is that the project builds cleanly. After that, a quick run through the existing paths that reset sizes should confirm nothing moved. Changing the source image and changing the variant count should still clear the sizes to zero, so every variant is regenerated on the next UpdateImage call. A test worth having would check that parsing a comma-separated list gives an int array of the right length with the expected values. It would also render a padded image and confirm the configured interpolation, pixel offset and smoothing modes reach the Graphics object unchanged.